Right now, the only way to get a test to the level-select screen with a prepared save slot is through private helpers inside the team tests. The same goes for hiring heroes into the team being written. Menu tests now need to start from a continued game in slot A as well: one with hired heroes and campaign records, set up through the game's own save code. Right now they would have to copy that setup. The boot-to-level-select flow and hero hiring should be shared and usable from any test class. The offline boot option should come along too.

The team tests have a private startInLevelSelect. It boots the game, either through Game.Start or, when offline, by pointing UNITY_PERSISTENT_DATA_PATH at a fresh temp folder, building the scene, setting HeadlessPlayer.Reachability to NotReachable and booting. It then sets the global gameVersion, writes slot 0 with hasData and hasplayedIntro, runs the caller's prepareSlot, saves the hero team and calls saveAll. After that it taps startGame and picks slot A by calling that class's own tap helper for "proceed" with intVal 0. A private hire helper sits beside it. It creates a hero, gives it default weapon and armour, adds it to the team and unlocks slots to match the team size. The menu tests need exactly this setup to check record-driven unlocks, the endless tab and hero swaps. So I'm moving both into the shared Game class as StartInLevelSelect and Hire.

Moving them has one snag. The slot-A tap used TeamTests' private tap helper, and Game doesn't have that. Game.Tap finds its target by handler name, optionally with a string value, and I need to pick the interaction with intVal 0. Inside the method I search the current screen's _interactions for the entry whose callback method is "proceed" and whose intVal is 0. I turn its hit box centre, or the parent object's position if there's no hit box, into a screen point with the menu system's uiCam and send a "tap x y" through OTTTDScene.Run. I'm keeping this lookup local rather than widening Game.Tap's API for a single caller. In Game I also need Path unqualified, and probably a System.IO using.

TeamTests then calls Game.StartInLevelSelect and Game.Hire, and its private copies go away. The assertion that we end up on "levelSelect" stays inside the helper. The new menu tests should confirm that a slot with records for tutorial and level01 shows level02 as playable and level03 as locked. They should also check that the endless toggle locks levels by star count and that the swap flow works on a four-hero roster.